The account tests and the book tests each carry their own copy of the "log in by mobile and password through the login windows" steps. The two copies have already drifted: they tap the protocol toggle at different points in the sequence. Any change to the login UI now has to be fixed in two places. Every test file that needs a logged-in user should share one login routine on the test harness. It should log in the seeded user by default and also accept another mobile and password, so the flow is defined once and stays the same everywhere.

Right now AccountTests has a private PasswordLogin(app, mobile, password) helper. It calls OpenLogin to go from the main panel through PersonalBt and CharacterInfoBt. It then taps the phone button, the code button and ProtocalTg, types into UsernameInput and PasswordInput, and taps LoginBt. The window paths are built from the file's Type, Verify, Login and Code prefixes. BookTests has its own static LogIn that spells out the same taps with a local L prefix and a hard-coded 13800000001 and 123456. There, ProtocalTg is tapped after the typing rather than before, so the two copies are already out of step.

The cause is simple: the harness has no login step of its own, so each test class reinvented one. App already offers Do and Screen, and every test builds an App, so App is where a shared login belongs. I'll add a method there with a mobile defaulting to 13800000001 and a password defaulting to 123456, so both current callers use it with no arguments. I'm replacing AccountTests' PasswordLogin rather than promoting it, because it depends on that file's private OpenLogin and its path constants. Moving it out would drag those along, whereas a self-contained method on App with its own local prefix does not.

For the step order I'll follow the AccountTests version: toggle the protocol first, then type, then tap LoginBt and wait a second. ProtocalTg is probably a toggle, so the sequence must tap it exactly once per login. Tapping it twice could leave it off and make the login fail quietly. The method assumes it starts from the main screen. One AccountTests call site comes after tapping the account and personal return buttons, and that should put it back on the main panel as before. In the book tests, logging in used to end with the protocol tapped after typing. I'd expect the order not to matter there, but if a book test starts failing, this is the first place to look. The AccountTests default mobile is its Mobile constant. That is probably the same seeded 13800000001, but I'll confirm it before dropping the explicit argument.

Other changes follow from this. In AccountTests, PasswordLogin goes away, and each of its callers switches to app.LogIn(). That covers ChangeBoundPhoneInTwoSteps, PhoneCheckWindowLeadsToPhoneChangeWindow, PasswordAndPhoneStubWindowsOnlyConfirm, SettingsLogsOutToAVisitorAndLogsIn, the account-info test that logs in midway, and the clock-offset test. OpenLogin stays, since other tests there probably still use it. I still need to check whether Type, Verify, Login and Code are used anywhere else in AccountTests before deciding whether they can go.

In BookTests, the local LogIn keeps its name and its Assert.Equal(1, PlayerPrefs.GetInt("isLogin")) check, but its body becomes a single call to app.LogIn(). The L constant is then unused there and can be removed. M and the other prefixes stay.

No new test is needed. Many existing tests now run through the shared method, and BookTests' isLogin assertion directly pins down that the shared sequence really logs the user in. The account tests check afterwards that the bound phone shows the seeded mobile and that IdText reads 10001, which confirms the default user is the seeded one.